Before an ID card scan that writes to Excel, the open-workbook check probes each matching "_*Model" workbook in the current folder. It also asks the Excel service whether each file exists, even though the files come straight from a directory listing. That lookup adds no information and slows the check. The check should rely on the listing alone and still stop at the first open workbook.

For Excel and Excel_JPG output, the check builds a list of workbooks. It uses Directory.GetFiles with the pattern made from fName's base name plus "_*Model" plus its extension, or an empty array if CurrentFolderPath does not exist. It then loops over the list and calls IExcelService.ExcelIsExist on each path, probing it only if that call returns true and isOpen is still false. That existence check is redundant, because every path came from a listing of files that were present. It also depends on pulling the service from ViewModelLocator. A file deleted between the listing and the probe is a narrow race, and the existing try block around the probe is probably where that should be handled. I still need to confirm that.

I will remove the service lookup and the ExcelIsExist call, keep the !isOpen guard so the loop stops probing once an open workbook is found, and update the comment to match. A test should check three things. With a folder holding one open and one closed matching workbook, isOpen ends true. With no matching workbooks, isOpen stays false. A missing folder produces no probes.